The sale view model's error enum lacks the error names that other client code expects, such as NotEnoughQty, ValidityEnded and NetworkError, so code written against those names cannot build. Those names should work, and the existing error values and behaviour must stay as they are.

Right now the enum in this sale view model ends with ProductNotFound and related members, then MaximumSaleNumberPerCustomer, Network, Payment and Unknown. It has no members named NotEnoughQty, NotEnoughQtyByZone, ValidityEnded, CrashVerifyAffectations, AbsoluteQuantityLimitExceeded, TotalQuantityLimitExceeded, NetworkError or CrashRetrieveCatalog. I plan to add each name as an alias of an existing member, not as a new distinct value. The existing members keep their underlying numbers, so stored or compared values do not shift. Payment gets no alias. Other view-model enums and the data-layer error enum get the same alias treatment at the same time.

There is one catch with C# aliases: an alias and its target share a value. A switch that lists both as case labels will not compile, and ToString on such a value may return either name. Callers that switch on this enum, probably in the platform activities, still need a look. Serialization or logging that uses the name would also need checking. A test should show that each alias equals its target and that the existing members keep their current numeric values.